When a date or timestamp on an SDT such as ContaConfiguracao is set through its string/XML form, the field is never marked dirty, so UpdateDirties misses it. The string setters should register the change just as the typed DateTime properties do, so values loaded from XML are saved.

The string setters for Contacfgdatahoracadastro and Contacfgdatahoraatualizacao clear sdtIsNull and map empty input or GxDatetimeString.NullValue to DateTime.MinValue. Any other text goes through DateTime.Parse. They never call SetDirty, and the comment admits it: a timestamp set this way only reaches UpdateDirties if something else marks it. The fix is to call SetDirty with the field's name at the end of each setter. It has to come after the assignment, so a FormatException from DateTime.Parse leaves the field unmarked and unchanged. I also have to update the comment. An empty or null string should still mark the field dirty, because the stored value really changes to MinValue.

The same gap exists across many SDTs, including Nota_Historico, TiposOTDestinos, Log, FinanceiroMoeda and ContaBancaria, so I apply the same fix in each. In the ones that also set a Modified flag, I keep that flag. Tests should check that setting each string property, including to empty, makes UpdateDirties see the field, and that unparseable text throws without marking it.